The invoice summary screen (node 229) can be viewed bill-wise and then viewed again without bill-wise on the same open screen. Nothing checks that the second view leaves the bill-wise grid empty rather than still showing the bills of the earlier view. Stale rows there would misreport the summary, so this needs a test.

My plan is a test that opens `Dravevo.Reports.FrmInvoiceSummry` through the `Screen` helper with "229". It reaches `chkBillWise` and the `fdgBillWiseRpt` grid with `PayrollScreenTests.Field`. It ticks bill-wise, views once, and counts data rows as `Rows.Count - Rows.Fixed` so the header rows are left out. Then it unticks bill-wise and views again. On the second view I also tick `chkPrintSummaryBillWise`. That is probably the branch where a summary printed bill-wise could still touch or keep the grid, so it is the case most likely to leave old rows behind.

The asserts need care. `first > 0` guards against a pass that proves nothing: if the first view filled nothing, an empty grid after the second view would mean nothing. `second` equal to 0 is the actual requirement. I clear `Dialogs` at the start and assert it is still empty after closing the screen, so an error message box raised by either view cannot hide behind a clean grid count. Closing the form before asserting keeps a failed assert from leaving the screen open. I do not expect to change the report code for this; the test pins the behaviour.